The test for the Buttons panel's key-assignment window (open it, check the text starts with "Tastenzuordnung", close it) sits among the start-up tests, where it repeats the login and main-window setup by hand. It belongs with the other main-window panel tests, using their shared setup.

In StartTests, ButtonsPanelShowsAndClosesTheKeyAssignment creates a frmLogin and shows it. It clicks btGermanModbus, takes the frmMain instance from LorraBex.My.MyProject.Forms and shows it. It then selects the "Buttons" node in tvTopics and finds the uctlButtons control in SplitContainer1.Panel2 with OfType(...).First(). It clicks btShowButtonInfo, asserts on frmButtonInfo, and closes it. None of this tests start-up; the test only copies the login flow so it can reach a panel. DeviceJobTests already drives panels of the main window through its Start() and Panel(Of T)() helpers, so the test is better placed there than in a second copy of the setup.

I'll delete it from StartTests and add an equivalent test to DeviceJobTests. The new test uses Start() and Panel(Of uctlButtons)() and keeps the same assertions. It should still check three things: exactly one frmButtonInfo opens, its tbInfo text starts with "Tastenzuordnung", and none is left open after btClose. main.Close() has to stay at the end so the shared main form does not leak into later tests. I'll also extend the DeviceJobTests header comment to mention the key-assignment window.